In the logic scheme editor, a protect element's output connector should come back from a saved scheme file with the same sub-buffer type, address and index switch position it had. An analog signal element, and any copy of it, should report the analog signal common type. If either fails, reloaded or copied schemes quietly route signals differently. Both behaviours need regression tests.

I suspect two small faults in the logic editor. First, a connector on a ProtectElement may not carry SubBufferType, Address and IndexSwitchPosition through MainLogicScheme.Save and Load, so these probably fall back to defaults on reload. Second, AnalogSignalElement, or the object its Copy returns, may not report CommonElementType.AnalogSignal. Either fault silently changes what the compiled scheme addresses. Before I change the serializer or the element class, I want tests that pin the expected behaviour, so the fix can be checked and any regression is caught.

For the round trip I build the existing Version_5_0 SmallScheme and compile it to get DspFormattedLogic and TempAddressMap, because Save needs those. I pick the output whose BitNumber is 2 and give it values that no default or neighbouring connector would have: 2, 77 and 3. I save to a uniquely named temp file and load it into a fresh MainLogicScheme. Then I find the same connector again by BitNumber, not by list position, and assert all three fields. The temp file is deleted in a finally block. For the analog element, asserting the type on both the new instance and its Copy matters, since a copy constructor can easily drop or reset the type even when the original is correct.